After a table is settled and freed, looking up that bill through the bill query screen should show the same figures that were charged: paid amount, service charge, actual received amount and food count. Today nothing checks this round trip, so mismatches between settlement and the bill record could go unnoticed.

The existing test settles the bill for seat 4 via OrderUi.SeatBill, then checks three things: the result is null, the seat returns to SS_FREE, and panel_orderview is hidden. It says nothing about what a later reader sees. The bill query activity, QueryBillDetailsActivity, loads a bill by id into its hadbillItem field, and that is where settled totals would drift if the stored record and the displayed one disagree. I extend this test rather than write a new one, because it already holds the billid from the settlement step.

I construct the activity with (string)bill["billid"] and read hadbillItem through the Ui.Field helper. I compare paymoney, servicemoney, realpaymoney and foodcounts as one array against 152, 50, 200 and 9, so a failure reports every field together. I take those numbers to match what the scenario charges earlier in the test, and I still need to check that. Building the activity may need the query code or its fixtures adjusted in other files so it can run headless against the test cloud.